The Whac-A-Mole mini-game throws a null reference when no achievement manager is present, for example when the scene is run on its own or in a build without achievements. It happens both on killing a shielded mole and at game over. Scoring and game over should still work, with achievement updates skipped when there is no manager.

In the shielded-mole kill path, the handler adds 50 to CommonMiniGameHandler.Instance.Score and refreshes WamUiController. It then calls AchievementManager.Instance.UpdateAchievementValue twice, once for Score and once for WhacAMoleKillShielded. OnGameOver calls SetAchievementValue for WhacAMoleAccuracy whenever m_fullPrecision is true. None of these calls checks whether the singleton exists, so a missing manager throws. In OnGameOver that exception would probably abort the coroutine before Timer is clamped and the rest of the game-over logic runs.

I keep the fix local. In the kill path I return early after the score and UI update if AchievementManager.Instance is null, because both achievement calls sit at the end of that method. In OnGameOver I add the null check to the m_fullPrecision condition so the rest of the coroutine continues. The comparison uses != null because the manager is probably a Unity object, where a destroyed instance compares equal to null. Other achievement calls elsewhere in this handler still need a look. A test should run a shielded kill and a game over with no manager and confirm the score still goes up by 50 and the coroutine finishes.